The data access layer must build and run under Mono as well as the .NET Framework. Today the background query in ExecuteReaderAsyncAndWait fails under Mono because its connection string carries a keyword that Mono's SqlClient rejects. The query should work on both runtimes. The data access layer should also compile cleanly with the rest of the solution's updated names.

ExecuteReaderAsyncAndWait builds a second connection string from GetConnectionString and appends "Asynchronous Processing=true". The comment says BeginExecuteReader needs that under System.Data.SqlClient. That is no longer true: the Framework has ignored the keyword since 4.5, and Mono's SqlClient rejects it. So the fix is to drop the suffix and use the plain connection string. I don't want a runtime check or a try-and-retry, because the keyword does nothing on the Framework anyway. I'll leave a comment saying why it is missing so nobody puts it back. Other places may still add this keyword to a connection string; that needs a search.

Two smaller fixes help it compile alongside other code. First, I rename GetConnection's optional parameter from context to commandInfo and pass it through to WriteConnectionCount. Callers that use a named argument probably expect commandInfo, so I'll check every call site. Second, I add a Crypto alias for Common.Crypto, probably so a qualified Crypto reference resolves without ambiguity. A test should run the asynchronous reader against a real server and confirm the connection opens and returns rows.